The console driver for the app has a `start <activity> <ntId> <mobile>` command. It opens any screen by its type name and gives it whatever ntId and mobile extras are typed in, so it skips the way a person actually reaches that screen. Sessions that use it show app states a real user may never get to. The driver should only offer actions a user or the system could really take. The command should be gone, and the help text should stop listing it.

Right now the "start" case in Main calls Start(Arg(1), Arg(2)). Start looks up the activity type by name under the Jalbero.Apk.NobatDarman namespace, using the assembly that holds MainActivity. If no such type exists, it throws an ArgumentException. Otherwise it splits the second argument on spaces, and on the host's UI thread it builds an Intent from Host.CurrentActivity. It puts in "ntId" and "mobile", each null when the argument is missing, and starts the activity. That is the problem: it makes up an Intent from outside the app instead of going through the buttons that normally send those extras. Anything seen after it says little about the real app.

I could keep it behind a warning, or check the extras, but it would still skip the app's own navigation. The other commands (type, click, pick, back, push and so on) already let a session walk to the same screen the way a user would. So I am removing the command completely: the switch case, the Start helper, and its part of the Help constant. No other helper used Start, so nothing else in this file depends on it. Any scripts or notes elsewhere that send "start" still need a look, since those inputs will stop working.

Once it is gone, a "start ..." line reaches the default branch, which prints Help and continues the loop. It does not throw and it opens no screen. A test should check that input and confirm that the printed help no longer mentions start, while file, location and the rest behave as before.